Nothing in the test suite checks two everyday paths. Starting the program with a data file named on the command line should open that file as a report. Pressing the Exit button should close the main window and save the user's settings to disk. A regression in either would go unnoticed today, so both need tests that exercise them the way a user does.

The existing tests in the "App" collection drive the program in-process through Gui.Start and helpers such as Click, OnUi and WaitFor. That setup cannot cover the command-line case, because the arguments only matter when the program starts. So I run PhotomPro.exe under mono as a separate process and pass it the path of sym3.ldt. Before launching, I write the test files, delete PhotomPro.config.pdb (probably so the run starts from a clean configuration) and delete the expected report page, sym3_rep.htm in jTempPath. A registration notice comes up first, and I close it the way a user would, by focusing its window with xdotool and sending Escape. The test then polls for the page for up to 30 seconds and asserts that it contains "Acme". The child process is killed in a Finally block so a failed assertion cannot leave it running.

For Exit, I start the GUI, delete PhotomPro.settings.xml under jAppDataPath, and set MySetting.LastSearchText to a marker value on the UI thread. I then click bExit, wait for the settings file to appear, and check that it contains the marker. Clicking Exit disposes Gui.Main, so AppFixture.Dispose must not call BeginInvoke on a disposed form. It needs an IsDisposed guard. Whether later tests in the collection can still use Gui.Main after Exit still needs a look.